Several places in the timer code convert values that already have the right type, such as the parameter file length, the last-used tournament name and the numeric round and warning settings. This makes the code noisy and harder to read. Strip these redundant conversions so behaviour stays the same.

In readXMLParameters the parameter file's length, a long from FileInfo, goes through Convert.ToInt32 before the check against 5. Besides being needless, that conversion throws an overflow exception on a file larger than int range. Comparing the long directly keeps the "empty file created" early return exactly as it is. In the settings form, MyData.TournamentLastUsed gets .ToString() before going into tournament.Text. It is probably already a string, so the call does nothing, and it would throw on a null where a plain assignment would not. The same cleanup runs through the other files: Convert.ToDouble around MinutesPerRound and WarningTime, and ToString on Directory.GetCurrentDirectory().

I am only removing conversions, not changing any types. So I need to confirm that MinutesPerRound, WarningTime, totalRoundTime and numberOfBoards are numeric. I also need the board-count expression to still divide in floating point, which it should because counterSet is a double. A test should pin down three things: a short or empty parameter file is still skipped, the saved tournament name still fills the text box, and the board and warning thresholds behave as before.